Every dialog across the forms, imports and library code ends with the same two lines, which create a Cancel button and an OK button and wire them to Escape and Enter. Any change to how dialogs close (labels, order, key handling) has to be made in every copy, and one copy could easily drift from the rest. Each dialog should get its OK/Cancel pair from one shared place on the dialog base. Every dialog must look and behave as it does today: same buttons, same names, same order, and Enter and Escape keep working.

Right now each dialog builds its own closing buttons. It sets CancelButton to AddButton("btnCancel", "Cancel", DialogResult.Cancel), then sets AcceptButton to AddButton("btnOK", "OK", DialogResult.OK). The same pair appears in the base class's own Prompt and property-grid helpers, in the three static dialogs in this file (the all/selected chooser, blast outcomes, and the cost schema), and in dialogs in the imports, SHOTPlusUG and RMLibrary code. The pattern is identical everywhere, so it belongs next to AddButton on the base. I'll add a protected AddOKCancel there that performs exactly those two assignments in the same order. Cancel is still added before OK, so the layout AddButton produces doesn't change.

I could have extended AddButton, or had the constructor add the buttons automatically. But the dialogs add their content controls first and the buttons last. Moving the buttons into the constructor would change the order controls are added, and with docking that can change the layout. An explicit call at the same point each dialog uses now keeps behaviour unchanged. Keeping it protected fits how it is used: subclasses call it directly, and the static factories call dlg.AddOKCancel() on an instance. I still need to check that each of those static methods sits inside a class where protected access compiles, probably the base itself or a subclass of it.

Every copy of the pair has to be replaced so nothing is left to drift, including the imports dialog's constructor, the SHOTPlusUG properties form, and the RMLibrary product picker. A test should pin down that after the call the dialog has buttons named btnOK and btnCancel, that AcceptButton is btnOK and CancelButton is btnCancel, and that their DialogResults are OK and Cancel. That way pressing Enter or Escape still returns the same result to callers such as the ShowDialog checks here.